On a mailbox's email forwarding page, forwarding cannot be turned off. The address box is always required, so the browser refuses to submit once the box has been cleared. The saved forwarding address therefore stays in place. Unticking forwarding should save and clear the address, and an empty address should still be rejected while forwarding is ticked.

The forwarding view renders RecipientName with a plain HTML required attribute. The page's script empties the box whenever forwarding is unchecked, so the browser then blocks the submit outright. The user has no way to post forwarding as off. I don't want to drop validation altogether, because an empty address with forwarding ticked is still wrong. I'll replace the attribute with a conditional rule, data-rule-required="#EnableForwardAddress:checked", so the address is required only while the checkbox is ticked. On the server, saving with EnableForwardAddress false and an empty RecipientName probably needs to clear the stored address rather than fail model validation. Saving with it true and an empty name has to return "The forwarding address is required".

The test will post a forwarding address for mailbox 1441 and check that the form shows it along with the conditional rule. It then posts forwarding off with an empty address and checks the address is gone. Last, it posts forwarding on with an empty address and expects the required message.